The lazy-loading parent navigation properties on the model classes pass inconsistent filter fragments to the DTO `_X` lookups. In this file it is "Id=...", elsewhere " AND ...", "WHERE x....", "_EntryID = ...". These fragments don't reliably fetch the parent row by its key. Every navigation getter should load the correct parent record by EntryID.

Right now the CustomerTaxAuthority and TaxType getters here hand `DTO.CustomerTaxAuthority_X` and `DTO.TaxType_X` the fragment "Id=" plus the foreign key. The other model files use different fragments for the same kind of lookup, and those fragments probably disagree with what the `_X` methods expect. My reading is that these methods take a full query, so a bare predicate naming an `Id` column is probably wrong, since the key column elsewhere is EntryID. I'll pass a complete statement to every lookup, of the form "SELECT * FROM tbX WHERE EntryID = " plus the key. I'm not trying to patch each fragment style separately, because one form is easier to check against the DTO layer.

The guard stays as it is: a key below 1 returns null without querying. The `??` caching stays too. Indexing `[0]` still fails if no row matches, and that doesn't change. Several other model files need the same edit, including the child-collection methods that filter on the FK column. A test should confirm that a valid FK loads the row whose EntryID matches, and that a key of 0 yields null.